The singleton creator in the Ixberex namespace has its own private routine for finding or creating the GameObject at a slash-separated scene path. Other code, such as the platform messenger setup, repeats the same find-or-create idea in its own way. This lookup should live in one place so that all callers behave alike and fixes apply everywhere.

Today, when a type carries TMonoSingletonAttribute, the creator calls FindOrCreate with the AbsolutePath. That routine splits the path on '/' and skips empty segments, so a leading slash is harmless. It finds the first segment as a root with GameObject.Find("/" + name) and each later segment as a child with transform.Find. It creates any missing segment and parents it with SetParent(current.transform, false). Platform.Init does a separate single-name version that also calls DontDestroyOnLoad. I want both to go through GameObjectHelper.FindGameObject instead of keeping two copies.

For the singleton I pass a null parent, the path, true to create missing objects, and false for the last flag. That flag is probably the DontDestroyOnLoad switch, since Platform passes true where it used to call DontDestroyOnLoad, and FindOrCreate never called it. The helper has to keep the old behaviour: skip empty segments, reuse existing roots and children, create only the missing tail, and parent with worldPositionStays false. A test should check a path with a leading slash and a path where some of the parents already exist. It should confirm that no duplicate objects are made and that the instance ends up on the deepest node.